The two table-schema Excel report routines, the single-table one and the multi-table one, are full of noise. They call ToString() on values that are already strings: the template name, the source and target paths, and exception messages. They also declare locals that nothing reads: the template's directory and file name, a StringBuilder, and row and column index counters. This makes the export code harder to read and review and draws compiler and analyzer warnings. I want both routines tidied so only meaningful code remains, with the generated reports and the error handling staying exactly as they are now.

Both report routines follow the same pattern. Each picks a template name, TABLE_SCHEMA_SILGLE.xlsx or TABLE_SCHEMA_MULTY.xlsx, and builds a FileInfo under the ReportForm folder of the current directory. It takes the full path and extension from that FileInfo and builds a timestamped target path under ReportResult. It copies the template there and returns -888 after showing a message box if the copy throws. It then loads the copy into a SpreadsheetControl and writes into the first worksheet. Along the way the template name, mFullPath, mTargetExcelFull and f.Message all get ToString() applied, though each is already a string. mDirectory and mFileName are assigned from the FileInfo and never used. In the single-table routine, sbcheck, colIndex and rowIndex are declared before the picture anchoring at AA2 and apparently never touched.

Nothing here is broken in behaviour. The problem is readability and warning noise. The redundant ToString() calls suggest the values might be something other than strings, which misleads whoever reads the code next. The unused locals look like leftovers from an earlier approach and invite the question of whether something was meant to use them.

I'll strip the calls and delete the dead declarations in place. I won't restructure anything. The two routines are near duplicates, and pulling the copy-and-load logic into a shared helper is tempting. That would widen the change and mix a refactor into a cleanup, though, so I'll keep both routines separate. I'll also leave the inconsistency where the single routine uses XtraMessageBox and the multi routine uses MessageBox. Unifying those would change what the user sees, which is outside this task.

I need to confirm that sbcheck, colIndex and rowIndex really have no later reads in the single routine. The code after the picture anchor is long, so I'll search the method body and let the compiler confirm. The same goes for mDirectory and mFileName in both methods, since the multi routine's later body also needs checking. mExt stays because it is probably used when the target name is composed. Removing ToString() from a non-null string changes nothing at runtime. None of these values should be null: FileInfo.FullName and Exception.Message return strings, and the target path comes from concatenation.

No new tests are strictly required, but a check should confirm that output is unchanged. Each routine should still produce a timestamped copy in ReportResult from the right template and leave the template untouched. A failed copy, for example a second run within the same second or a missing template, should still show the exception message and return -888. A clean build with fewer unused-variable warnings confirms the dead locals are gone.